When a broadcast's event id is replaced, the matching rows in the broadcast list get updated, but anything bound to BroadcastManager's BroadcastList never hears about it. Views keep showing stale event ids and types until something else triggers a refresh. Listeners should be told whenever rows actually change.

The method that swaps an old event id for a new one locks _broadcastList and walks its rows. For every row carrying the old id, possibly several across protocols, it writes the new EventId and recomputes EventType through Common.UpdateProtocolSpecificData. The comment above it already promises that a change notification is raised only when something matches. Today no notification is raised at all, so the behaviour doesn't match that contract, and bound consumers of the INotifyPropertyChanged interface miss the edit.

I'll track whether any row was touched and, after the loop, call OnPropertyChanged(Properties.BroadcastList) once if so. That gives one notification per call rather than one per row, and nothing when no row matches, as the comment says. I'll raise it after leaving the lock so handlers that read the list don't run while _broadcastList is held. Tests should check for exactly one event when one or more rows match, and none when no row matches.